Opening an object in the Repertoire Editor from the object editor command fails to start the editor. This happens on systems where the install path uses forward slashes or where the quoted file name isn't accepted. Launching should work whatever the path's separator style, and including when the path contains spaces.

Right now the command builds repertoireEditorPath by rewriting every forward slash in path to a backslash and then combining it with "RepertoireEditor.exe". It then hands ProcessStartInfo a FileName wrapped in literal double quotes. The quotes are the likely culprit. FileName is not a command line, so the quote characters probably become part of the name Process.Start looks up, and the launch can fail. The forced backslash rewrite also ties the path to one platform's separator. Path.Combine and the OS can handle a path as given, so the rewrite probably does nothing useful and may hurt elsewhere.

My fix is to pass Path.Combine(path, "RepertoireEditor.exe") through unchanged and set FileName to it directly. Spaces in the path are then handled by FileName itself. Arguments stays "-ObjectUuid {uuid}", and the uuid carries no spaces, so it needs no quoting. A test should launch from an install path containing spaces and from one written with forward slashes. In both cases the editor should start and receive the right -ObjectUuid.